Scheduled imports can silently skip data. The next run's window starts at the time recorded after the current import finishes, so any rows or files that change while an import is running are never picked up. The recorded time should mark when the run began, not when it ended.

Right now the loop computes startTime from task.CurTime, or midnight of the previous day on the first run, and then calls one of the import paths. ImportDataFromDB is used when SourceType isn't 0, and the other branch handles SourceType 0. Only afterwards does it set task.CurTime = DateTime.Now. An import can take a while, so anything modified between the moment the import reads its source and the moment CurTime is stamped falls into a gap. The next run starts its window after those changes and never sees them.

My fix is to capture runTime = DateTime.Now just after startTime is determined, before either import path runs, and assign that value to CurTime. The alternative would be taking the newest timestamp seen during the import. That would require changes inside the import routines, which may not surface timestamps at all, so a single captured time is simpler. The tradeoff is that consecutive windows overlap slightly, and items changed during a run may be imported twice. I'll need to check whether the import paths tolerate duplicates. The existing rule stays as it is: CurTime advances even when the import reports problems. I'll also update the comment. A test should simulate a modification timestamped during the import and assert that the next run's startTime is at or before it.